The ranged throw in Update and the melee attack in LateUpdate each have their own hand-written copy of the same cooldown logic. Each copy fires on a button press once the cooldown is spent, restarts the timer, counts down and clamps at zero otherwise, and fills its UI slider. The two copies have already drifted: only the melee one explains the clamp. I want one shared cooldown behaviour that both actions use, with gameplay and slider display exactly as they are now, so that later fixes land in one place.

Right now Update sets isBlocking and then runs a block for the throw. If "Ranged" is pressed and nextRangeTime is at or below 0, it calls Throw and resets nextRangeTime to startRangeTime. Otherwise it decrements by Time.deltaTime, clamped with Mathf.Max to 0, and sets throwSliderUI.value to startRangeTime minus nextRangeTime when the slider exists. LateUpdate does the same for melee with nextAtkTime, startTime, meleeSliderUI and Attack. The only difference is the comment on the clamp.

I'll pull this into one private method. It takes the pressed flag, the current time left, the full cooldown, the slider and the action as a System.Action, and it returns the new time left. I considered passing the timer by ref, but returning the value and assigning it in the caller keeps the call sites readable. It also makes plain which field each call updates. A small cooldown class would be tidier long term, but it would change the inspector-serialized fields, and I want no data change here.

The order has to stay the same. The action runs before the timer is reset, so Attack or Throw still sees the old, spent value if it reads the field. That is also true because the field is only written after the method returns, and I'll note it in the summary comment. The null check on the slider stays. Throw keeps running in Update and melee in LateUpdate. A test should check three things: a press at zero fires once and shows the slider at 0, a press during cooldown does nothing, and the timer never goes below zero.